Point3d has no way to project a point onto a plane, neither along a chosen direction nor along the plane's normal to get the nearest point. It also cannot be read from or written to the native point form that the kernel calls use. Callers doing planar geometry need both, and today they have to work them out by hand.

Point3d today holds x, y, z with accessors and vector helpers such as GetVectorTo, but nothing ties it to planes or to native McGePoint3d pointers. Plane3d already exposes its kernel plane through Pln, and that plane has a Project(point, direction). So the projections should hand off to it: Project passes the given dir, and OrthoProject passes plane.Normal, because moving along the normal gives the nearest point. That is better than redoing the line–plane intersection in Point3d. A direction parallel to the plane has no intersection. How the kernel handles that is probably worth a look, and a test should pin it down.

For native interop I mirror what Vector3d and Matrix3d get. There is an unsafe constructor that reads three doubles from a McGePoint3d*. There is also an op_Implicit that writes x, y, z into GeScratch.Take(3) and returns the pointer. Scratch memory is only valid until the callee reads it, and the doc comment must say so. Tests should check OrthoProject onto an offset plane, an oblique Project, and a native round-trip.